When the new-mail watcher processes incoming items and a message fails during inbound processing, its mail item is never released. Failures should not leak mail item wrappers. Each item should be released whether or not processing succeeds.

In NewMailWatcher's item loop, each entry id becomes a BaseMailItem through Connect.CreateMailItem. The code then may flick the inbox folder for encrypted messages and calls Connect.DoProcessInboundMessage. Dispose is called only as the last statement in the try block. If anything in the block throws, control jumps to the catch, which only shows the exception, so that item is never disposed. The existing comment already admits this. The item is still marked processed afterwards, so there is no retry that would clean it up later.

I will declare mailItem before the try, set it to null, and move the Dispose into a finally guarded by a null check. The check covers CreateMailItem itself throwing. Nesting a second try around DoProcessInboundMessage alone would miss a throw from IsEncryptedMessage or FlikFolder. The catch and the processed-marking stay as they are. A test should throw from DoProcessInboundMessage and assert that Dispose still runs once. It should also check that a throw from CreateMailItem leads to no Dispose call.